The world-slot tests contain two cases that build the same world and break the same block before they diverge. The plain save-and-reload check probably adds little once the failed-save case also reloads. I want one test that still proves a failed save is recovered, without the duplicated setup.

Today the first test creates a world, walks with W and D, turns the player to face down, clicks to break the block under the feet, and asserts the column changed. It then exits to the main menu, reopens the "Unnamed" slot, plays for 45 frames and checks that the column persisted. ABlockWhoseSaveFailedIsWrittenByTheNextSave repeats that setup word for word, except that it never captures `before` or asserts that the column changed. It then makes the terrain's WorldDataFileStream refuse the first write, as a full disk would. Each test pays for a full world start.

I am folding the failed-write scenario into the first test, right after Assert.NotEqual(before, changed), and dropping the standalone reload block and the second test's duplicated setup. That keeps the useful `before` assertion. The failed-write path probably reloads and compares against `changed` anyway, which would make the separate reload redundant. I still need to confirm that the rest of the merged body ends with that reload-and-compare. The test must pin down that after one refused save, a later save still writes the block.